The SFC view cannot yet route its ladder-key commands (normally-open, normally-closed and change contacts, coils, set and reset coils, short circuit, application instruction) or its drawing commands (vertical and horizontal lines, T, invert, comment, erase) through the command enum. No existing SfcInsert command stands for these actions. The view needs its own distinct command values so each toolbar key and drawing action can be identified and dispatched.

The command enum in Draverio.Common.UI currently ends with the compare-program entries after AddArguments, DelArguments, ModifyFuncDoxygen and the CP_Show_Difference group. The SFC view's ladder keys and drawing tools have no value in it, and the existing SfcInsert* members carry different meanings, so reusing them would make handlers mix unrelated actions. I plan to append new members at the tail: SFC_LD_Contact_NO, NC and CncUp, the coil, set and reset coils, ShortCircuit and AppInst, plus SFC_Drawing_VLH1, VLH2, T, INV, Comment and Erase. Appending keeps every existing member's implicit value where it is, in case anything stores or compares those numbers.

The SFC image flags are growing at the same time, with view marks above Point. The new commands probably still need mapping in the view's key and toolbar handlers and in any tables keyed by this enum. A test should confirm that the earlier members keep their values and that each new command reaches its own handler.